Several UI tests each carry their own copy of the same scaffolding for running the program's entry point. Each one builds an STA thread, starts its Windows Forms timers on that thread, invokes Main, catches what it throws, disposes the timers, then joins with a timeout and asserts that the program ended. Only the timers, the timeout and the error handling differ between tests. I want that boilerplate in one shared place so each test states only what is specific to it, and so a fix to the harness applies to every test at once.

Today each test that drives the program creates a Thread itself. Inside it, the test builds its System.Windows.Forms.Timer instances and wires their Tick handlers, starts them, then invokes typeof(MainForm).Assembly.EntryPoint. It records the first exception with error = error ?? ex and disposes the timers afterwards. Outside, it sets ApartmentState.STA, starts the thread, and asserts Join within a per-test number of seconds: 100 in one test, 120 in two others. One test starts two timers, dialogs and start; the others start one. Besides those, the copies appear to match.

I'll add a protected static RunMain to the base class that already holds WriteIni. It takes the timeout in seconds, a factory that returns the timers, and a callback for the exception. The factory runs on the UI thread because Forms timers are tied to the thread that creates them, so building them outside would break them. RunMain starts every timer, invokes Main, passes any exception to the callback, then disposes every timer and does the join assertion. Passing a callback instead of returning the exception lets each test keep its own error = error ?? ex rule, which matters because Tick handlers can set error before Main throws. One ordering difference: the two-timer test used to dispose start before dialogs and now disposes them in array order. That should not matter after Main has returned. The Tick lambdas still capture the test's locals, so nothing else in them moves.

All three tests change to call RunMain with their existing timeout, return their timers, and keep their checks after the call unchanged. This is a pure refactor. The existing tests are the check: they should pass as before, and a hang should still fail with "the program did not end".